When a study replaces or removes a card at runtime, the card list on the tab doesn't update. Examples are picking a KOJD variant, generating KOZE‑OW, or dropping the KOZE‑OS generator. The old chooser or generator card stays visible and can be clicked again, and the new card doesn't appear. The list should always show the study's current cards.

The cards ListBox reads the study's KartyBadania, and each item's visibility is bound to VisibleOnTab through an item container style. The study edits its backing _listKartyBadania in place with Insert and Remove. KartyBadania is a plain list that raises no collection notifications, so the ListBox keeps its original snapshot. A stale chooser or generator stays selectable. Running it again after its card is gone means IndexOf returns -1, and Insert then throws. That is exactly the precondition the doc comments warn about.

I could turn the list into an ObservableCollection, but the studies share that backing list widely. So I'll keep it as it is. Each study will raise PropertyChanged for KartyBadania after every structural edit. This covers both KOJD variants, KOZE‑OW generation in both versions, and all four removals of _generujOS. The view listens for that name and calls cards.Items.Refresh(). The comments about running twice then get updated to match. A test should confirm that after activation the replaced card is no longer among the ListBox items and the new card takes its position.